In the runoff dialog, if I change the opacity or scale factors and press OK, and the dialog then stays open because of the runoff on/off toggle, pressing Cancel still leaves the new factors in the runoff settings. Cancel should leave the settings exactly as they were, and factors should only take effect once OK actually goes through.

In the OK handler, `num` and `num2` are parsed from the dialog's fields. When either differs from what `GetRunoffSettings()` holds, the code sets `result` and immediately calls `SetOpacity` and `SetScale`. Only after that does the code handle the `chkRunoff` toggle. Judging by the fact that this can leave the dialog open, that section probably has a path that returns early, such as a prompt or check. When it does, the factors have already been stored. The refresh through `method_115` never runs, and a later Cancel cannot undo the write. The fix is to decide early and commit late.

I will keep the comparison where it is but only record the outcome in a local `factorsChanged` flag, alongside `result`. The values stay in `num`/`num2`. I will apply them inside the final `if (result)` block, just before `method_115`, so there is still one refresh for either kind of change. I prefer this to rolling back the stored values on the early-exit path, because that would have to be repeated at every exit. If only the toggle changes, the factors are not touched. If only the factors change, they are stored and refreshed as before. A test should change the factors, drive the toggle path that keeps the dialog open, cancel, and check that opacity and scale are unchanged. It should also check that a plain OK still stores them.